In the query composer that builds the filter-values query and the distinct-values query for a dataset field, the enum members it uses no longer match the ones the rest of the code base uses. The check for active application filters looks at the wrong filter category, and value-type checks use the old string member. The composer should detect application filters the way its sibling composers do and build consistent value configs.

Right now the composer decides whether to build the filtered-values query builder by checking `ApplicationFilters` for a group whose `DataFilters` contain an item with `FilterCategory.Filter`. The neighbouring composers are moving to `FilterCategory.Application` as the marker for an active application filter. So this check probably tests a category that no longer means what it should. The fix is to compare against `FilterCategory.Application`. I could instead invert the test or check for any non-null category, but matching the sibling composers keeps the meaning the same everywhere. As it stands, the condition also keeps its null guard on `DataFilters`.

The same pass moves `ConfigValueType.String` over to `ConfigValueType.field`. One place is where I filter `DataSort` to build the "values" measures config: items whose type is the field type are left out, and a null type falls back to that same member. The other is the `DataConfigItem` built for the target dataset field in the dimensions config. The surrounding code already uses `GraphDataConfigSchemaType.measures` and `dimensions`, so this fits. Whether these members exist under these names in the enum definitions still needs a look. A test should pin two things. First, that a filter group with an Application-category filter triggers the filtered-values builder, and that other categories do not. Second, that field-typed sort items are excluded from the measures list.